Several source files carry casts that add nothing: LightweightClass values are cast to ECClass before GetEnumerator, a literal zero is cast to int, and similar casts appear elsewhere. This is noise for readers and reviewers. Remove these redundant casts without changing any behaviour.

In this file the loops over classArray cast each LightweightClass to ECClass just to call GetEnumerator(false). That cast is probably redundant: a LightweightClass is used as an ECClass, so the call should bind the same way without it. I still need to confirm that LightweightClass does not declare its own GetEnumerator with a different meaning, because then dropping the cast could pick a different overload. Likewise, boxing 0 into the object value gives an int with or without the (int) cast, so m_values gets the same value. I keep the false branch and the ArgumentException note on duplicate names as they are.

The same cleanup runs through other files, for example ECClass casts before Add and IComparable before CompareTo. Each one needs the same check that the member it ends up calling does not change. There is nothing new to test. The existing behaviour should stay the same, which means the same property names in the same order and the same default values stored in m_values.